The List & Label 9 wrapper gives applications no managed way to take part in two designer extensions. The first is custom functions in expressions: the application should be able to check a call's arguments and reject it with a message, and compute its result. The second is custom designer objects, whose state the project keeps: the application should be able to create them, edit them and draw them. The engine supplies callback data for these cases, but handlers get nothing typed. Handlers need plain .NET event arguments for this, the same as the wrapper's other notifications.

The wrapper already wraps the engine's notification data in EventArgs classes for the existing callbacks. There is a raw struct file with LlDrawUserObj, LlExtFct, LlTableLine, LlProjectStruct and others, and each one has a matching args class in this file. There is also a region of helpers that turn window handles into IWin32Window. The new DesignerFunction and DesignerObject components declare events of type CheckFunctionSyntaxHandler, EvaluateFunctionHandler, CreateDesignerObjectHandler, EditDesignerObjectHandler and DrawDesignerObjectHandler. Nothing yet defines the argument types those events carry, so the components cannot compile or be used.

I follow the pattern the file already uses. Each args class holds the marshalled callback object as a private field and exposes its members as properties. Writes go back into that same object, so the dispatcher can read the struct after the handler returns and hand it to the engine. I prefer this to copying values into fields and copying them back, because it keeps one source of truth. It also matches how the user-object and external-function args behave. The function calls use LlDesignerFunctionCall, and the objects use LlDesignerObj. Both belong with the other structs, and I still need to check their field names (pszName, pvParameters, pvResult, szError, pszState, nUpdateView, hWnd, hPaintDC, rcPaint, bDesignerPreview) against the struct definitions.

Now the split by event. CheckFunctionSyntax shows Name and Parameters as read-only and lets ErrorText be set, because rejecting a call is the handler's only job there. EvaluateFunction adds a settable ResultValue and keeps ErrorText for cases where there is no result. CreateDesignerObject lets the handler set State and gives a DesignerWindow, so the application can show a dialog with the right owner. EditDesignerObject does the same and adds UpdateView, which casts the integer nUpdateView to and from a DesignerObjectUpdateView enum. That enum has to exist, and its values must match what the engine expects. DrawDesignerObject exposes State read-only, since drawing should not change what the project stores.

Drawing needs care. I build a Graphics in the constructor with GDIPlusHelper.GetGraphicsFromhDC, using the paint DC and ClipRectangle. ClipRectangle converts rcPaint through the explicit RECT-to-Rectangle operator. ClipRectangle reads _CallbackData, so the field has to be assigned before the Graphics is created. Because the args own that Graphics, the class implements IDisposable, and the dispatcher must dispose the args once the handler returns. If it does not, the GDI+ object can outlive the DC it wraps. That needs checking at the call site.

The Parameters arrays come straight from the struct, so they will be null or of the wrong length if marshalling fails. The dispatcher has to fill pvParameters converted to the ParameterTypes declared on the component. ErrorText left null should mean success, and the dispatcher must treat it that way. Every access to DesignerWindow makes a new wrapper around the same hWnd, and that is harmless.

Beyond these classes, I still need the five delegate types, the DesignerObjectUpdateView enum and the two structs. I also need dispatch code in the main component that finds the function or object by name in its collections and raises the events. Tests should cover several things. A handler that sets ErrorText or ResultValue must change the underlying struct. Setting UpdateView must round-trip through nUpdateView. ClipRectangle must map left/top/right/bottom correctly. Disposing the draw args must dispose the Graphics.